On the Resend NOC Link tab, pressing Send Link for a NOC that has already been answered, or one that fails during processing, never shows an error on that tab. The error goes to a label on another part of the page. In the error case the tab can even show "Link sent successfully." The message should appear on the Resend tab, and success should be reported only when the link was actually sent.

In ResendNOCLink, the two catch blocks and the "already replied" check (where cmd.ExecuteScalar returns a count greater than 0) all write to lblMessage. That label belongs to a different section of the page, so the user looking at the Resend tab sees nothing. The catch blocks also fall through. After the first one, execution goes on into the next try block. After the second, it reaches the line that sets lblResendMessage to "Link sent successfully.", which overwrites any sign of failure. The count check already returns, so only its label is wrong.

The fix is to point all three messages at lblResendMessage, the label this handler already uses for success. Each catch block also gets an early return after setting the red error text. That stops a failure from running later steps or being reported as a success. A test should set up a NOC where the distributor, claim coordinator and approver have all replied, then send the approver link type from the Resend tab. It should assert that lblResendMessage reads "Already replied.".